The info-file reader/writer (ReadInfo/WriteInfo) has its own copy of the XML serialize/deserialize steps and its own folder-creating file write. NSDXmlFile's ReadXmlFile/WriteXmlFile do the same work separately. Two copies can drift apart. I want both paths to share one implementation so they behave identically, keeping the optional encryption transform and the existing results.

Right now ReadInfo reads the file bytes, optionally runs Transform(BytData, False), then builds an XmlSerializer over a MemoryStream. It returns False when the result is Nothing and leaves ObjRef_Data alone. WriteInfo serializes into a MemoryStream, optionally runs Transform(BytData, True), creates the target folder if there is one, and writes the bytes. NSDXmlFile's ReadXmlFile/WriteXmlFile repeat almost the same steps, except the reader deserializes straight from a FileStream. So there are two implementations of one contract.

I'm putting the byte-level pieces on NSDXmlFile as Friend Shared helpers: FromXmlBytes, ToXmlBytes and WriteFileBytes. Both classes will call them. The transform has to sit between the helpers, because encryption works on bytes. That is why FromXmlBytes and ToXmlBytes take and return byte arrays rather than file paths. FromXmlBytes must keep the "Nothing means False and ObjRef_Data stays unchanged" rule. Exceptions from the helpers still land in the callers' existing Try/Catch, so ReadInfo and WriteInfo still return False on failure.

One small change in ReadXmlFile: it now reads the whole file with File.ReadAllBytes instead of streaming with FileShare.Read, so I should probably check that sharing behaviour against files held open by other code. Tests should cover these cases:
- a round trip with Cryptography on and off
- a write into a folder that does not exist yet
- a missing or empty path returning False
- a deserialized Nothing leaving the ref argument unchanged